The Diva retrieval code in the Elster VdbVvw area still uses terse placeholder locals: frm for the ErgebnisListe form and bw for the BackgroundWorker. The VDB export handler likewise keeps the designer-style name saveFileDialog1. These names say little about what they hold and make the async retrieval flow harder to read. Rename them to descriptive names with no change in behaviour.

In the retrieval method, frm holds the ErgebnisListe whose WorkFinished flag is set in RunWorkerCompleted. bw is the BackgroundWorker. Its DoWork blocks on GetDivaDatenAsync(...).Result and stores anzahlAnhaenge, and the method ends by calling RunWorkerAsync. I rename frm to ergebnisListe, matching its type, and bw to worker. This is a local rename only. The lambdas capture the same variables, and the order of handler wiring, the trace calls, the cancellation token and the MessageBox text all stay exactly as they are. The blocking .Result call is left alone because restructuring the async flow is outside this cleanup.

The export handler in the other file uses saveFileDialog1 in three places. The numeric suffix is a leftover naming style, so I make it saveFileDialog. Those three places are the ShowDialog check, the FileName passed alongside the by-ref _changedItems into ExportVdb, and the directory saved through IniAccess.SetLokaleEinstellung. Every reference has to move together or the build breaks, so the compiler is the main check. No new tests are needed. An existing smoke test of Diva retrieval and VDB export should behave identically.